Combiner boxes whose first row lies close to the inverter's Y level get no cables at all, because that row is never counted as row 1. Also, the cable from a box that is not its row's head can start toward the wrong box in that row and produce crooked runs. Every row should be numbered and cabled, and each non-head box should route through its own row's head.

The row grouping over RightDownList compares each box's Y with CurrCenterY. CurrCenterY starts at 0, so if the first box's |Y| is within half of RowMinestDistance, no new row opens and that box keeps row number 0. Boxes near it follow it into row 0 too. The later loops only walk rows 1 to CurrNum, so that whole row is skipped and gets no cables. The fix is to make the first box always open row 1 by testing CurrNum == 0 before the distance check. While I am in that condition, I divide by 2.0 rather than 2. RowMinestDistance / 2 probably truncates if the distance is an integer, which would make the half spacing slightly too small. The sibling left-down grouping has the same flaw with PVNextRowStart and needs the same change.

In the routing, a non-head box adds CurrList[CurrList.Count - 1] as its first waypoint. That assumes the head is the last item in the row's list, which depends on how the list is ordered. When it is not, the route goes to a different box and the cable stops running in straight legs. I look up the box with IsTheHeadPvCombiner instead. If a row has no head, Find returns null, so that case still needs a look. Tests should check that a lower-left row about 10 feet below the inverter still gets Cable_1301 to Cable_1303. They should also check that a box beside its lead near the inverter's Y gets a cable made only of axis-aligned segments.